The hydro data writer still looks up its exception messages and logger name through the old per-call decryption helper, `EncryptedStrings.Decrypt`. The rest of the codebase is moving to one shared string table. This writer should resolve the same numbered entries (746, 759, 762, 667 and 331) through that shared table, so its messages and logger name match the rest of the data layer. Until that happens, this file keeps depending on the helper being retired.

Today the class turns numeric ids into text through `EncryptedStrings.Decrypt` in five places. The constructor uses it for the null connection guard. The write method uses it for the null-item `ArgumentNullException`, the `NotSupportedException` for hydro types not registered in `m_dataWriters`, and the `LantariaDataAccessLayerException` that wraps unexpected errors after `_logger.Error(e)`. The static `_logger` also gets its name from it. I am not changing any control flow, guard order or exception type. The only change is where the text comes from: each call goes to `global::StringTable.Get` with the same id. I use the `global::` qualifier so that nothing in the `ch.AlraBex.Lantaria.DataRepository.Database.Hydro` namespace chain named `StringTable` can shadow the lookup.

The call in the static field initializer needs care. If the table is not ready when the class is first touched, the type initializer fails and every later use breaks. So I need to check that `StringTable` sets itself up lazily or in its own static constructor. Other files probably need the same swap, and the old helper can only go once no callers are left. A test should build the writer with a null connection and pass it a null item and an unsupported hydro type. It should then assert that the exception types are unchanged and that the messages match what `StringTable.Get` returns for those ids.